After elements are rearranged in the chart, the row count is shrunk to the minimum that the element count suggests. This can cut off rows that still hold elements when there are gaps, so those elements disappear. The row count should shrink only to the last occupied row, so nothing is lost.

Right now the shrink step takes this.Elements.Count(), divides by _columnCount and rounds up, then assigns that to RowCount. That assumes elements are packed densely from the top-left. The _elements grid can have null cells, though, for example after moves. When an element sits in a later row than that count implies, setting RowCount drops that row and the element with it. The count of elements is simply the wrong input. What matters is where the last occupied row is.

So I walk _elements by row index and record r + 1 for every row where any cell is non-null. The last such value becomes RowCount. If every row is empty, the result is 0, and I should check that RowCount accepts 0. I still assign through the RowCount setter, which takes the write lock again, so the reliance on recursive locking stays and the comment should keep saying so. The header updates for movedElements stay as they are. A test should put an element in a row beyond ceil(count / columns), leaving earlier cells empty, and assert that it survives the shrink.